Loading files from the archives can misbehave under load. When several threads ask for a file at the same moment during first use, some can look up the archive contents before scanning has finished and wrongly find nothing. Separately, if the extractor writes fewer bytes than the file's expected length, the read never ends and the caller hangs for good. Lookups should only start once the scan is complete, and a short extraction should fail promptly with a clear error saying how many bytes arrived out of how many expected.

Init uses a double-checked lock keyed on _packages == null. Inside the lock, _contents and _packages are created before Scan runs. So as soon as _packages is assigned, another thread can pass the outer check and query _contents while Scan is still filling it. That is a partially built dictionary, not just a missing one. The comment claims ordering _contents before _packages is enough, but it only guards against null, not against incomplete contents. I'll add a volatile _scanned flag that is set only after Scan returns, and make it the outer check. volatile gives the publish ordering needed so readers see the filled dictionaries. I'll leave the inner null check on _packages alone and correct the comment.

For extraction, the worker runs extractFile on the thread pool, writing into the pipe, and the reader loops until pos reaches chunkLength. Nothing closes the write end, so if the extractor produces fewer bytes, Read waits forever. I'll dispose pipe.WriteHandle right after extractFile returns, so Read returns 0 at end of data. The loop then checks for a zero read and throws an InvalidOperationException naming pos and chunkLength, rather than adding 0 and spinning. A full-length extraction is unaffected, because the loop exits before it would hit end of stream.

Tests should pin down two things. A simulated short extraction must throw with the "Only X of Y bytes" message instead of hanging. A concurrent first-time lookup from several threads must always see the complete contents.